Viewing the battle screen for a front that has not opened yet (such as Western at the start of a game) has side effects. It should only draw the screen, leave that front and the other fronts unchanged, and let the turn continue normally.

Before calling GetDefendedRegion, DrawFirstSite returns early only when curFront is null. It then calls curFront.GetDefendedRegion(). For a front whose RegionsValue.CurIdxValue is below 1, that call marks the front as lost instead of returning nothing. An unopened front sits at -1, so simply drawing its battle screen changes game state. That can probably affect later turn processing too. Rather than make GetDefendedRegion side-effect free, which could change how real front losses are detected elsewhere, I'm adding a guard at the top of the draw method. When CurIdxValue is below 1, the method draws no site and returns. The doc comment needs to explain why.

The test should open the unopened Western front's battle screen from industry and press next. It should then assert that Western's CurIdxValue is still -1 and Central's index is unchanged, and that ending the turn reaches PREVAIR_RESULTS. The MapDrawControl AutoScaleMode change is separate.